The archive CD export still refers to the minutes item type enum by its old location under the DB_1_0 dataset namespace. That enum now lives directly in M2Common, and other code is moving off the DB_1_0 enum paths too. The export should use the current location so it builds. The generated index must be unchanged: normal items stay bold, resolutions and public hearings still link to their detail pages, and all other items render plainly.

When frmArchiveCD writes the index page, it compares each item's MinutesItemTypeID against M2Common.DB_1_0.MinutesItemType. Normal gets a bold entry, Resolution links to a Resolution-ID html page in the Detail frame, PublicHearing links to a PublicHearing-ID page, and anything else falls through to the plain link. The enum now resolves as M2Common.MinutesItemType, and other files are being moved the same way. Vote references are switching to MinuteTraqMisc.Enums.Vote, and WorkItemType is imported from M2Common. So the old qualified path probably no longer resolves, or soon won't.

I could add an import alias, as the WordUtil and WorkItemType files do. But this file only has three references, all in one If/ElseIf chain. Rewriting the qualifier inline keeps the change small and makes the new location obvious. The comparisons, branch order, and generated HTML strings stay exactly as they are, including the odd spacing in the PublicHearing anchor. I'm not touching that here. The one thing to confirm is that Normal, Resolution and PublicHearing in M2Common.MinutesItemType have the same underlying values as before. MinutesItemTypeID comes from stored data, so a shifted value would quietly send items to the wrong branch. Any other DB_1_0.MinutesItemType uses elsewhere in the project still need a search.

A test should export an archive for a meeting that has one item of each type. It should then check that Normal is bold and unlinked to a detail page, that Resolution and PublicHearing link to their pages, and that any other type gets the plain link.